When a tile's marker cube is created and Ready is cleared on a later frame, the cube never gets its level texture. It stays untextured. The marker should show the texture for the tile's level whenever Ready is reset after the cube was made.

In the texture component's update path, `marker` is declared as a local set to null on every call. A cube is only created while `bit` is 1, and `bit` then goes back to 2. So on any later frame, the local `marker` is null again. When `Ready` is cleared on such a frame, the code that should texture the marker has no cube to work on. Only a same-frame clear could ever succeed. The fix is to keep the reference as a field on the component, so that it outlives the frame that made the cube. Looking the cube up by name each time would be fragile if several tiles make markers. Any null checks around the texturing should still hold when no cube has been made yet. That also needs a look.

A test should set a tile to level 1 and set `bit` to 1, then confirm so the cube is made. It should clear `Ready`, wait a frame, and assert that the cube's `mainTexture` is named "two". Then the remaining confirms should still bring the level to 4.